The power-state check queries Win32_Battery through WMI and never disposes the searcher or the collection it returns. If the check is called repeatedly, for example by polling, those WMI and COM resources build up until the finalizer gets to them. They should be released as soon as each query finishes. The reported AC or DC result must not change.

Right now the method builds an ObjectQuery for Win32_Battery and creates a ManagementObjectSearcher on m_CIMV2Scope. It calls Get() and walks the ManagementObjectCollection, reading BatteryStatus. It switches to SystemPowerState.DC on status 1, 4 or 5 (discharging, low, critical) and leaves the loop early once DC is found. Otherwise it returns the default AC. Neither the searcher nor the collection is disposed. Both wrap unmanaged WMI objects, so frequent calls hold those handles until finalization.

I'll put the searcher and the collection each in a using block and move the loop and the return inside them. Both are then disposed on the normal return and when the cast or the WMI call throws into the existing catch. That is simpler than a try/finally, and it matches the pattern the code already suggests. The early break, the status mapping and the AC default all stay as they are. The individual ManagementObject items from the enumeration are still not disposed. That could be a later cleanup if it matters.

Other WMI queries elsewhere probably have the same leak and still need a look. A test should pin down that status 1, 4 or 5 gives DC, any other status gives AC, and a machine with no battery still gives AC.